The PDF object-reference reader collects the bytes of a token like "12 0 R" in a list called `containers`. The name suggests something it is not and makes the parsing loop hard to follow. The variable should get a name that says what it holds, with no change in behaviour.

ReadObjectReference moves to the next token byte. It then reads up to 32 bytes into a list, stopping at the first byte equal to 82, which is ASCII 'R'. When it stops, it decodes the collected bytes as ASCII, splits them on single spaces, and expects exactly three parts: two integers and "R". The list is named `containers`, which says nothing about its contents. That list drives both the 32-byte bound and the decoding, so a reader has to work out its role. I am renaming it to `tokenBytes`. This fits the same tidy-up in the other files: `obj2` becomes `typedObj`, `byte2` becomes `highNibble`, and `tailerStart` becomes `endTokenStart`.

This is only a rename. The `Count < 32` bound, the check against 82, the space split and the three-part validation all stay the same. I am keeping it a pure rename rather than also reworking the split, because a change in behaviour belongs in its own change. Existing tests that parse a reference such as "12 0 R" should pass unchanged. A reference with doubled spacing should still fail exactly as it does today.